Viewing another player does not work today. When the server answers with that player's data, the other-player window shows none of it: no name, level, VIP rank or combat power, and no equipped gear. Their model stays empty too. When two players are viewed one after the other, the window must show only the second player's data, with nothing left over from the first. A player who cannot be found, sent with an empty name, must still get the "无法查看该玩家的信息" notice. This needs a test in the other-messages suite so it stays working.

Right now `OTHER_PLAYER_DATAHandler` receives `GC_OTHER_PLAYER_DATA` and does nothing with it, so the packet's contents never reach the window. The handler needs to take the live `OtherPlayerMenuLogic.instance` and fill it in. If no instance exists, it returns without doing anything. The name arrives as GBK bytes and has to be converted to UTF-8 before it goes into `playername`. Level and profession are not top-level fields; they sit in `atbsList`, keyed by `ChgAtb_Level` and `ChgAtb_Profesion`. VIP and power are read straight off the packet. Each `GC_OTHER_PLAYER_ITEM` becomes an `SItemUnitClient`, along with its flags and traits, and is placed with `SetItemCellData` at its position. Then `SetModel` gets the model ID, the equips and the profession.

Stale data between players is the edge case I care about most. Before placing any items, the handler calls `menu.Init` with `ItemCell_Equip_Max` and `ItemPos_EquipBegin`, then `InitEquipCell`. I could instead try to clear only the slots that changed. I'd rather reset the whole grid each time, because a second player with no sword must show an empty slot 0, not the first player's sword. For the empty-name case, the notice with id 4948 probably comes from code I still need to check. The test should confirm that the notice text comes through whatever path produces it.

The test harness's prefab for the other-player menu also has to change. It only builds a hidden cell prototype, with no slots under `equipCoutainer`. In the harness the prototype should come from `Template`, and there should be one child per equip position, named by its index. The test can then find slot "0" and slot "1" and read the `ItemCell` in each. Slot index is probably item position minus `ItemPos_EquipBegin`, which is why the helper puts the sword at `ItemPos_EquipBegin` and expects it in slot "0".

I'll write a small `OtherPlayer` helper that builds the packet. It encodes the name with code page 936, so the GBK conversion is really exercised. It adds one level attribute, always sets `GemSpiritDatas`, and adds a sword (ItemBase 2) only when a position is given. The test enters the world and sends the first player's data. It then checks name, level, VIP and power together, checks that slot 0's `itemData.ModelID` is 2, and checks that slot 1 has no item data.

Next it taps `bigbak` and waits until the window is hidden. It then sends a second player with no gear and waits for a new instance that is not the old window. That second window must show the new values and an empty slot 0. Last, it catches `UICenterNoticeLogic.AddStrNotice`, sends a packet with an empty name, and checks that the call ends with "|无法查看该玩家的信息". It then releases the Lua hook so later tests are unaffected.